In the dictation helper, the method that maps dictation info to a script view model builds a Dictation in a local variable `m` and then returns it on a separate line. The temporary adds noise and an unclear name. This is part of a cleanup toward returning constructed values directly. Behaviour must not change.

Right now `MapDictInfoToScriptViewModelsDictation` logs entry, gets a `DictationHelper`, and builds a `Dictation` with an object initializer. The initializer sets Name from `GetAndStoreDictationFileNameMetadata(newDictation)`, along with Author, DPMBarcode, Priority and other fields. The result goes into a variable called `m`, and the next line is `return m;`. The variable is never read or changed in between. It only makes the reader check whether something else happens to it.

I'll return the initializer expression directly. That leaves the property assignments and their order as they are, so the side effect of storing the file name metadata still happens exactly once. The same change has already been made in `GetSearchDictation`, in the archive subfolder array, in the WAV-check boolean and in the temp file name builder, so I'll handle this one the same way for consistency. No new test logic is needed. The existing tests should still confirm that the returned Dictation carries the same field values as before.